The background updaters name the kind of parameter set they ask for (background, fill brush, gradient brush, document colour scheme) through an enumeration nested inside the UI helper class. That enumeration should belong to the application module, not to the helper, so that commands, actors and other non-UI code can name parameter kinds without depending on the helper. The background fill, gradient and hatch updaters must refer to the module-level kinds and keep behaving exactly as they do now: same sets read, same colours and selections shown.

Every updater in the background namespace asks the UI helper for data by parameter kind. The colour button and fill colour readers call GetParameterSet with Background or FillBrush and -1, -1. The theme-aware paths ask for DocColorScheme. The gradient type and gradation list updaters set their `type` field to GradientBrush, and the gradation index lookup calls GetGradientBrushIndex with GradientBrush. The colour list and stop colour pickers pass a kind to the HslColorPickerUpdater base constructor. All of these qualify the kind as HslUIHelper.ParameterType.

The parameter kinds are being moved to the application module level, into the HslAppModule namespace that the new command code already imports. Once HslUIHelper no longer owns the enumeration, this file will not compile. The helper's methods, the updater base classes and their `type` field will take the module-level type. So each reference here has to name HslAppModule.ParameterType instead. The member names stay the same: Background, FillBrush, GradientBrush and DocColorScheme.

I could add a file-level using alias, or I could keep a nested copy of the enumeration inside HslUIHelper that forwards to the new one. I prefer to qualify each use directly. The existing code already spells the full owner at every call, so a straight rename keeps the style and is easy to grep. A nested copy would leave two distinct types with the same names, and a cast would be needed wherever the old one met a signature that now takes the new one. An alias would hide where the type lives, and that is the point of the move. The rename is mechanical, but it touches the base-constructor calls and field assignments as well as the method arguments. I have to catch all of them, including the hatch foreground and background list updaters, whose constructors sit on one line.

Nothing else in these updaters should move. I am keeping the -1, -1 arguments, the null checks and the early returns unchanged. That includes the gradient stop loop, which fetches the colour scheme again for every stop and stops partway if it is missing. The group mapping of GetGradientBrushIndex's boolean flag stays too, as does the handling of the hatch foreground and background colours. This is a relocation of a type, not a behaviour change. I will not fold a fix for the per-stop scheme fetch into it.

There is one edge to watch. If the helper turns a kind into an engine parameter set id by its numeric value, the module-level members must keep the same values as the old nested ones. Otherwise FillBrush could quietly fetch the wrong set. I still need to look at how GetParameterSet maps the kind, and at HslColorPickerUpdater and the gradient updater base class that declares `type`, to make sure they take the new type. Other updater files that use the old qualification need the same treatment, or the build breaks elsewhere.

Compiling the project is the first check. Beyond that, a useful test pins each of the four kinds used here to its expected value, so a reordering of the moved enumeration cannot change which set an updater reads. If the helper can run against a test document, another test should check that asking for FillBrush still gives a set whose fill colour matches what the background colour button displays.